The result of translating a query through QueryTranslator is read under different member names depending on the caller: the report builder uses one name, the database helper another. There should be one consistent name for the translated text so callers agree and the code is easier to follow.

In ReportBuilder, when DBIO.ReadRDBMS reports DatabaseKind.MySql, the loop over Aktion translates every non-empty spalteWert with QueryTranslator.Translate and reads the result's sqlValue member. DatabaseHelper reads the same kind of result through Text in ExecuteNonQuery, ExecuteReader, ExecuteScalarValue and its command-creation helper. Two names for one concept is the problem. I am settling on a single member, Output, rather than keeping a forwarding alias. An alias would leave both names in circulation, and the inconsistency would return.

The fix in this file is only the member access. The MySQL check, the loop bounds, the empty-string guard and the later FillOutputFields call stay as they are. Every other caller of Translate has to move to the new name in the same step or it will not compile, so I still need to search the whole project for them. The result type's ErrorMessage field is also becoming Message in DatabaseHelper, so that rename should be checked for consistency too. A test should confirm that on MySQL the non-empty filter values come back with the same translated text as before, and that empty values are left untouched.